The project does not build. The method that appends revisions to a find-results set and returns how many were added has misplaced parentheses around its ExecuteScalar arguments. It should compile and pass the SQL text and its parameters to the data layer as intended.

Right now the call opens an extra parenthesis before `tempTableCommand + @"..."` and only closes it after `sqlParams`. That puts the comma inside one parenthesized expression. The compiler then sees either a syntax error or, with tuple syntax, a single tuple argument. Neither matches `dal.ExecuteScalar(string, SqlParameter[])`. The intent is plainly two arguments: the temp-table command joined to the batch that finds the max row, inserts the revisions and ends with `SELECT @@ROWCOUNT`, plus the `@resultsId` parameter array. The batch would work on its own; only the grouping is wrong.

I could keep the extra parenthesis and close it right after the verbatim string. Dropping it is cleaner, because `+` already binds the concatenation. I also need to remove the matching close paren at the end so `ParseInteger(..., 0)` still balances. The SQL text and the 0 fallback for a null or unparseable scalar stay as they are.

This is probably one of several compile errors in the project, so I'll rebuild and check the rest. A test should confirm that a known resultsId returns the inserted row count.